Live-streaming commands sent to devices are tagged with command types that no longer match the set the device processors recognize. WebSocket-based streams (TCP, and now the VMEX protocol) and WebRTC initiate, SDP answer and stop need to map onto the command types the processor factory actually dispatches on. Today a VMEX request fails outright and the others carry generic action/configuration tags, so tracked commands cannot be routed to the right processor.

DeviceCommandService has two ToCommandType overloads. The one taking DeviceCommandType maps Action, Configuration and README to the generic ActionLiveStreamingCommand, ConfigurationLiveStreamingCommand and README_LiveStreamingCommand values. The one taking LiveStreamingInitiateData maps Tcp or null to ActionLiveStreamingCommand and Webrtc to WebrtcLiveStreamingCommand, and throws ArgumentOutOfRangeException for anything else. The processor factory is moving to wire-style names such as WS_STREAM_CONNECT, WEB_RTC_INITIATE, WEB_RTC_SDP_ANSWER and WEB_RTC_STOP, and LiveStreamingProtocol is gaining VMEX, which would hit the throwing arm as things stand.

I am remapping the DeviceCommandType overload to the WebRTC lifecycle: LiveStreamingInitiate, LiveStreamingSdpAnswer and LiveStreamingStop go to the matching WEB_RTC_* values. In the protocol overload, Tcp, VMEX and null go to WS_STREAM_CONNECT and Webrtc to WEB_RTC_INITIATE. I am keeping the null case grouped with Tcp rather than rejecting it, because the doc comment commits to that behaviour, and I am updating the comment to name VMEX and the WebSocket stream. The throwing default arm stays so undefined values still fail before anything is cached or sent. Callers and the DeviceCommandType enum probably need checking for the renamed members. Tests should pin each protocol, null included, to its command type, each DeviceCommandType to its WebRTC type, and an undefined cast value to the exception.